The SATD record form marks the wrong letters as sent by registered mail and asks for a third-party holder on the wrong letters. For example, the simple information letter shows as registered. Each letter type needs the correct registered-mail flag and the correct third-party holder requirement, so generated mail matches the procedure.

Right now LigneCourrier sets recommande for LettreSimpleInformation, FinDeSaisie and Restitution. Calling a "lettre simple" registered contradicts its own name. NecessiteTiersDetenteur returns true for SaisieAttribution, FinDeSaisie and Restitution. Both sets seem built on a different list of letters than the one the form offers. The enforceable steps should be the registered ones: TitreExecutoire, AvisDebiteur and SatdDetenteur. The letters addressed through the holder should require one: AvisDebiteur, SatdDetenteur and Mainlevee. I keep the two pattern tests as they are and only change which TypeCourrier members they list. A lookup table or an attribute on the enum would also work, but it adds weight for two short predicates.

I still need to check that every TypeCourrier member the form lists falls into the right set. I also need to check that GenererCourrier, which probably relies on NecessiteTiersDetenteur, blocks or prompts when no holder is selected. A test should pin down, for each type, the recommande value and the holder requirement. It should cover a simple information letter, which must not come out as registered.